In team dungeon and free battles the client drops several battle messages that the server sends. When a tank shoots, its turret does not turn and its cannons do not fire on screen. Energy, in-battle exp and level-ups are not shown, and neither are buffs or the skills other tanks cast. The fight therefore looks frozen or wrong, both for the player and for anyone watching. The client should show each of these events on the right tank as it arrives. It should also keep the player's own fight screen in step with the level the player's tank reaches.

The message switch in the controller handles player exit (1720), emotions (1752) and a few others. Anything it does not know falls into the empty default. That catches shoot (1729), energy (1722), the exp and level pair (1771 and 1772), buff (1793) and player skill (1796), so they arrive and do nothing. The protocol classes for these messages probably need a look as well. If they carry no fields, nothing in them can be read. Those classes have to read oid and their payload from the stream before this controller can use them.

Each new case starts the same way. I look up the player with getPlayerInfo(p.oid) and do nothing if the player is unknown. State that belongs to the player goes on the info even when the tank has no action yet: energy, exp and level. That way the values are right once the tank is built. Visual work needs the action, so it is guarded separately. That covers the energy and exp bars, the turret, cannons, buffs and skills.

For a shot, I store the heading in shootDir and point gunAlwayEuler at that yaw. Then I play playCannonFir for every entry in the tank config's cannonID, using the second element of each entry. A buff is passed straight to addBuff with its id and time; the time is in milliseconds, and I note that where the buff is handled.

Exp and level come as two different messages but share almost all their handling. So I route both cases to one helper. It casts the message to each type with `as` and works out which one it got from whichever cast is not null. This does assume the helper is only ever called with one of those two types, and the switch guarantees that. An exp message sets info.exp, and a level message sets info.lv. Either way the action's exp display is refreshed. Only a level-up also shows the property-up tip. When the level belongs to me or to the player I am watching (isMeOrWatch), the fight UI's current player info is updated too. That keeps the fight screen's weapon level in step with the tank.

For skills, the tank has two controllers, skillController and skillController2. The message only carries skill_id. I try the first controller, fall back to the second if its config id does not match, and cast only if the chosen one really matches. A skill the tank does not own is ignored rather than played on the wrong slot. The target point arrives in server units, so it goes through MapProtoHandler.calWorldPosBySvrPos. The heading becomes a yaw vector, as it does for the shot.

The battle tests should pin down that shooting now resolves on screen and on the server. Holding the fire stick toward the bot's actual position until it dies, rather than a fixed direction, makes the kill depend on aiming. After the kill, the tip should show the right dead and killer names. The move stick can then be checked separately, by confirming the tank moved. The ladder battle should reach its result screen the same way. Further checks on energy, level and buff handling would need a look at what the test harness exposes.